In MainMenuManager, the local that holds the selected profile's entry in the profiles list is called `table`, though it is one child item of the content table, not the table itself. This misleads readers. Rename it in both places to match what it holds. Behaviour must not change.

In MainMenuManager there are two places where a profile is selected. One is the branch that enables Continue and calls SwitchContinueButton(true). The other is inside the `if (isContinueEnabled)` block just before inTransition is set. Both look up the child of ProfilesManager.instance.contentTable whose name is profileIndex.ToString(). Both then set that child's UIToggle value to true. The local holding that child is named `table`. That reads as if it were the contentTable, when it is really one profile entry under it. I am renaming it to `profileItem` in both spots.

The rename is local to each block, so nothing outside this file has to change. I am keeping the FindChild lookup and the toggle assignment exactly as they are. If FindChild returns null for a missing index, the result is the same as before. There is no new behaviour to test. A quick check that selecting a profile and continuing still toggles the right entry is enough.